Clicking a project in the project list currently does nothing, because the list item control only loads its XAML and has no way to report a selection. Choosing a project should tell the rest of the application which project was picked, so it can be opened or measured.

Right now ProjectItem's code-behind only calls InitializeComponent, and its summary says it is a plain view. Nothing reacts when the user picks the item, so no module learns which project was chosen. The app already passes messages through Prism's IEventAggregator, and there is a ProjectSelectedEvent in ElneRa.Core.Events, which this file already imports. So the item should publish that event with its project. ProjectView gets the same treatment for its group buttons, resolving the aggregator through ServiceLocator.Current. I'll do it the same way here rather than inject the aggregator, because XAML constructs the control and constructor injection isn't available.

The handler casts DataContext to Models.Project. That assumes the item is only ever used inside the project list's item template, and I'll note that assumption in a comment. Any other non-null DataContext would throw. The XAML still needs the click or selection wired to ProjectSelected, and that needs a look. A test should check that selecting an item publishes exactly its own Project. WPF may make that hard to run headless.